Spring joints are usually tuned by feel: how fast they oscillate (Hz) and how quickly they settle (damping ratio). The raw stiffness and damping they store are hard to pick by hand. The 2D joint can already be set this way, but only through a generic shared utility. The 3D joint has no way at all. Both joint types should offer the same public conversion, and it should behave sensibly when a body is missing or kinematic.

Today the 2D `SpringJoint.SetStiffness` forwards to a `ComputeStiffness` that it gets through `using static QuantumUtils`. The joint's behaviour therefore depends on a general helper outside the physics namespace, and nothing matching it exists for `SpringJoint3D`. I want the conversion to live on each joint type as a public static method. Callers can then get stiffness and damping values without changing a joint, and the static import can go. One generic helper would be awkward here because the 2D and 3D versions take different body pointer types, `PhysicsBody2D*` and `PhysicsBody3D*`. So each joint gets its own copy of the same small formula rather than an overload set in a shared utility.

The maths works on the effective mass. Each body counts only if it is non-null and not kinematic; otherwise it contributes zero. If both masses are positive, I use the reduced mass mA·mB/(mA+mB). If only one is positive, I use that one alone, because the other body acts as infinitely heavy. If neither is, the mass is the connected body's contribution, so both outputs are zero unless that body's mass is negative. With ω = 2π·frequency, stiffness is m·ω² and damping is 2·m·ζ·ω. A dynamic body whose mass is zero is treated the same as a missing one, because the checks are `> FP._0`.

Tests should pin down:
- two dynamic bodies, checking the reduced mass;
- one null and one kinematic pairing, where only the other mass is used;
- both bodies absent, giving zero outputs;
- `SetStiffness` still writing into `Spring` and `Damper`.